When I ask for the properties shared by every symbol-bearing component type in an application, the answer is sometimes wrong. If one type has no properties, or the types stop having anything in common partway through, a later type's full property list comes back as if it were common to all. The result should be the true intersection, staying empty once it becomes empty. The query reader should also not be left open afterwards.

The method reads the ComponentTypeIDs with HasSymbol set for AppID and fills a property table for each one. It seeds CommonResult with the first table, then removes rows the later types lack. The seed test is CommonResult.Rows.Count == 0, so it cannot tell "not seeded yet" from "seeded, but the intersection is now empty". An empty result is therefore replaced by the next type's table, and that type's whole list is returned as common. The comment in the method admits this on purpose. I'll check Columns.Count == 0 instead. A fresh DataTable has no columns, while any filled table carries the Properties schema even with zero rows, so this marks seeding exactly once. The same seeding test elsewhere, on BackUpTableForIteration, gets the same change. With no types at all the empty, column-less table still comes back. The reader on oConn is never closed, so I'll close it after the loop and fix the comment to match.

Tests should cover three cases. First, a type with no properties makes the result empty. Second, an intersection that empties after two types stays empty when a third type adds properties. Third, oConn is still usable for another command after the method returns.